The wrapper around subst.exe starts a child process each time it adds a mapping, lists mappings, or removes one, and it never releases the Process object afterward. The same happens when a failing exit code makes it throw. Over a long session this leaves OS handles behind for every subst call. I want each of these three operations to release its process resources once the call returns or throws. Output reading, exit-code checks and the error messages thrown to callers must stay the same. This matters because the app runs subst often as drives are edited.

Right now the set, list and delete paths all follow the same pattern. They call Process.Start on the ProcessStartInfo from substSetup, read StandardOutput to the end, then WaitForExit. If ExitCode is not zero they throw a SystemException carrying the output text. The returned Process is never disposed. That holds on the success path and on the throw path, so the process handle and the redirected stream stay open until finalization.

The fix I'd use is to wrap each Process.Start result in a using block. That disposes it on normal exit and also when the SystemException is thrown from inside the block. A try/finally calling Dispose would do the same thing, but using is shorter and fits the local style. I keep the order the same: ReadToEnd before WaitForExit, so the child cannot block on a full pipe. The existing comment about that stays.

The list function needs a little more care. After the process part, it goes on to parse outputSubst into a List of SubstInfo, so the string must outlive the block. I'll declare outputSubst as a string before the using, assign it inside, and leave the parsing where it is, outside the block. In the set and delete functions, the output is only used for the error message, so it can stay local to the block.

Related work elsewhere in the project is cleaning up other resources the same way: shell icons from SHGetFileInfo, brushes in DrawItem, and the edit dialogs. This change is the subst side of that. Any test here should check that behaviour is unchanged. Setting, listing and deleting a drive should still round-trip. A failing subst call, such as mapping a bad path, should still throw with subst's own message. Handle release itself is hard to assert directly, so I won't try to test it.